The ordering screen never shows its late-night prompt. Between 22:00 and 05:00 it should pick one of the earlier prompts at random, but it always falls through to the normal time-of-day choice. The file must also keep compiling now that `Settings` references elsewhere need to be unambiguous.

The night check asks whether `current` is greater than 22:00 and also less than 05:00. No time of day can be both, so the random branch is dead code. Times after 22:00 fall through to the regular rules, which the comment says give dinner (2) after 15:00. The window wraps past midnight, so the two bounds must be joined with "or", not "and". I keep the strict comparisons, which means exactly 22:00 and exactly 05:00 stay outside the night window. Inside the branch I leave the `Random.Next(0, UiObjectList.Count-1)` call as it is; as its comment notes, with three items it yields 0 or 1.

Separately, the name `Settings` is probably becoming ambiguous across the app. Many view models and views get the same namespace-scoped alias to `DALNONO.Mobile.Core.Helpers.Settings`, and this file gets it too. A test should pin that 23:00 and 04:00 take the random branch, giving 0 or 1. It should also check that 12:00 gives 1, 16:00 gives 2, and the exact bounds do not count as night.